The pre-copy check of install files does not recognise which part an entry belongs to now that entries in the file list start with a backslash, such as "\S\bin\...". Files of selected parts are therefore not verified before copying. The check should identify the part correctly again.

The loop over FileCopyHelper.openFilePaths takes the part name as everything before the first backslash. It then checks whether the selected parts contain that name, and only for those entries does it test that FileCopyHelper.srcFilePath plus the entry exists. Entries now carry a leading backslash, so the first backslash sits at index 0. The substring comes out empty, selectFiles never contains it, and no file is ever checked. The scan reports success even when files are missing.

I could strip the leading backslash from each entry, but the entry is still appended to srcFilePath for File.Exists, so it has to stay as it is. I will instead start at index 1 and search for the next backslash from there. The edge case is an entry with no second backslash: IndexOf returns -1, which gives a negative length and throws. Other code that parses these entries probably needs the same fix and still needs a look. A test should check that "\S\bin\x" gives "S" and that a missing file of a selected part makes the scan fail.